On devices whose locale uses a comma as the decimal separator, ant-sample upgrade values read from the data table (BaseAbility, IncreaseAbility) are parsed wrongly or throw. Numbers from the table should read the same on every device locale, so shown abilities and upgrades stay correct for all players.

In Upgrade, AntSampleController reads BaseAbility and IncreaseAbility from m_jd_AntSample as strings. It turns them into floats with float.Parse and no format provider, so the device's current culture decides the decimal separator. The table probably stores values like "0.5" with a period. Under a comma-decimal culture that string either throws a FormatException or parses to a different number. The current and next ability values built from base plus increase times level are then wrong. The data's format is fixed no matter where the game runs, so the parse should use CultureInfo.InvariantCulture rather than the thread culture.

I'll add the System.Globalization using and pass the invariant culture to both parses. The same parsing pattern shows up in AntMineManager, PetManager, EnemyAnt, PetContent, OpenAntMutant and MercenaryRemovalLock, so they get the same treatment. Any remaining table parses elsewhere still need a look. Forcing the whole app's culture would be broader than I want, because it could change how other text is formatted. A test should set a comma-decimal culture such as de-DE and check that "0.5" parses as 0.5 and that integer strings still parse.